Controllers built on the shared MVC base controller can only reach the single connectivity API client. They have no way to get a specific technology's API client by name, for example the Power BI one. Front-end features that discover elements through a technology's own API need that access from any controller.

Today the base controller in CalreVik.Front.BLL.MVC.Controllers exposes IConnectivityApiClient through a lazily resolved protected property, backed by a private field filled from GetService on first use. Nothing on it hands out per-technology clients. The new IApiClientFactory resolves named IApiClient registrations from the Autofac lifetime scope, and ConnectivityModule registers it. So the controller only needs a matching accessor: a private _apiClientFactory field and a protected ApiClientFactory property using the same null-coalescing lazy pattern. That keeps it consistent with the neighbouring services.

I expose the factory, not a resolved IApiClient, because the name is only known per request. If a name has no client registered, the factory throws ComponentNotRegisteredException. Callers have to handle that, because the base property doesn't. A test should check that the property returns the registered factory, and that Create with an unknown name throws.